Several local variables in the bus-adapter and system-device handling code carry meaningless names such as value2, flag, systemDevice2 and allScannedAdapter2. They say nothing about what each variable holds, which makes the adapter selection, the auto-connect duplicate-id check and the adapter filtering harder to read and review. The same cleanup is happening in other files of the project. Please give these locals names that describe their role, so each loop and check reads plainly. Behaviour must stay exactly the same: which adapter gets restored, which devices get auto-connected, and which selections get dropped or filled in.

Three spots in this class use opaque local names. The SelectedBusType setter pulls the adapter last chosen for the bus type out of selectedAdapters into value2 and assigns it to Adapter. When nothing is stored, that is null. The auto-connect loop uses a bool called flag and a loop variable systemDevice2. The loop looks for another already-connected entry whose Id equals the current one, and it connects only when no such entry exists and sysDev.Id.IsValid holds. FilterOutAdapters reuses the name value2 for each stored selection it checks against allScannedAdapters. It then walks allScannedAdapters with allScannedAdapter2, adding the first adapter of each type that still has no entry.

The plan is a pure rename. I'll use selectedAdapter for both TryGetValue outputs, idInUse and otherDevice in the duplicate check, and scannedAdapter in the fill-in loop. These names match what the nearby comments already describe. I'm not changing any logic or moving declarations, and I'm not turning the TryGetValue calls into pattern matches. The setter relies on the out variable defaulting to null when the key is missing, and it has to keep assigning that null to Adapter. Reusing selectedAdapter in two different methods is fine because each name is local to its method. In the auto-connect loop, otherDevice must not clash with systemDevice or sysDev, which are still in scope there. The surrounding code should still get a quick look to confirm that nothing else in those scopes already uses idInUse or scannedAdapter.

Nothing outside the class references locals, so no other code needs to change. A test, if one is added, should pin down the behaviour the rename must preserve. Setting SelectedBusType to a type with no stored adapter should leave Adapter null. A disconnected device whose Id matches a connected device should not be connected. Stale selections should be removed, and every scanned bus type that has no remaining selection should end up with its first scanned adapter selected.